AddSnapGroup builds a new snap group through a temporary variable and then copies it into a second local, which makes a simple method harder to read than it should be. It should be cleaned up to use one clearly named local, keeping the behaviour exactly as it is.

Right now AddSnapGroup creates a SnapGroup in newGroup, sets Location to this, sets BasePath, takes ApplyRetentionRuleAfterSnap from CacheManager.Settings.ApplyRetentionRule and takes a cloned RetentionRule from the settings. It then assigns the object to a second local, group, and the rest of the method uses group, starting with the locked add to SnapGroups. The second local only adds noise. Both names point at the same instance, so nothing depends on there being two of them.

I'll drop newGroup and set the properties directly on group. Because the rest of the method already uses group, nothing else needs to change. I'm choosing this over an object initializer to keep the same statement-by-statement order of property sets, so the behaviour is unmistakably the same, and that includes cloning RetentionRule rather than sharing it. A test should confirm that the added group has these same property values, holds its own RetentionRule instance separate from the settings one, and is present in SnapGroups.